Customer and similar list queries have no shared way to page their results, so each handler has to repeat ordering, skipping and taking by hand. The wanted outcome is one common way to apply a request's Skip and Take after a stable ordering. When no paging is requested, all rows should come back.

The queryable extensions currently hold only the company filter, which narrows a query to the current user's FirmaID. The new V1 query handlers, such as the customer query handler, build filtered IQueryables and will need paging. Paging without an order is unreliable under Entity Framework, so I want the helper to always order by a caller-given key expression and only then skip and take. I pass the key as an Expression<Func<T, TKey>> so the ordering still translates to SQL. The paging values come from any request that implements ISkipTakeRequest, which is why that namespace gets imported.

For edge cases, a null request still orders but does not page. A Skip of zero or less leaves out the skip step, and a Take of zero or less leaves out the take step, so callers that omit Take get everything from the skip offset onward. Tests should cover a null request, zero and negative values for each, and a combined skip and take over a known order. The handlers still have to be switched over to use the helper.